The comment above the outer tab control's page-switch handler in ConfigEditor misleads readers. It implies that choosing between the two questions-related pages decides where the shared FAQ editor controls live, but both pages put them in the same place. The comment should describe what actually happens.

When outer's SelectedIndexChanged fires, the handler calls MoveFaqEditorToQuestions if the chosen tab is questionsAnswersTab or asked. For asked it also runs LayoutQuestions right away. The comment says that switching pages "decides which host holds" the shared editor controls. That reads as if these two pages pick different hosts, when both send the controls to the answers page's flow. Someone changing this code could trust the comment and break that. The host does change only when the FAQ answers page is chosen and takes the controls. That branch probably sits further down the same handler, and I still need to check it before I name it in the comment.

I am changing the comment, not the code. The current behaviour is what the UI needs: the asked page shows the shared editor in the questions flow too. Rewriting the handler to match the old wording would be wrong. The new text says that either page keeps the controls on the answers page's flow and that the FAQ answers page takes them while it is chosen. It keeps the note about the immediate LayoutQuestions call. Nothing runs differently, so no new test is needed.